The sync tests check that control commands arriving over the event stream are applied, but two behaviours have no coverage. A plain server message should appear to the user in a message box. When "no receive" is checked, incoming page changes should be ignored. Both need tests so regressions surface.

The existing sync test sends a series of lines through Send(f, ...) and waits in a loop until each one's effect is visible. It never checks the "message" command or the CheckBoxItem_NoRecive switch. I want to extend this same test instead of writing a new one, because the form, the viewer v and the event stream are already set up there. To see the message, I hook Host.OnDialog. From the dialog object I read its non-public msgbox_text field through reflection, since that field is probably the only place the text lives. I then set DialogResult to OK so the modal box closes and the test doesn't hang. WaitFor checks that the box shows the whole line, "message,class ends".

For the no-receive case, I check the box first and then send a control-page command to page 1 - v.PageNumber. That target always differs from the current page when the page is 0 or 1. Because the expected result is that nothing happens, there is nothing to wait for. So I pump Host for 2500 ms and assert the page number is unchanged. A fixed delay is the only practical way to check that something did not happen.